When a program's algorithms are linked against the golden library, part numbers listed in the program's ignored sync part numbers still get the golden library's algorithm, overwriting the program's own tuned values. Those part numbers should keep the program database's algorithm, while every other part number links from the golden library as it does today.

Right now AlgorithmLinker.Link goes through each part number in the plx file's PartNumComponentMap. It first tries the golden library's AlgoPartNumMap, then the program database (LinkedPartNumFromDat), then the golden library's AlgoDeviceMap by shape. Because the golden part-number lookup comes first, the program's value never wins whenever the golden library has an entry. The GUI caller holds progLinkSetting.IgnoreSyncPartNumber but has no way to pass it in. I'll give Link an optional collection of ignored part numbers that defaults to null, so other callers behave as before. For an ignored key I skip both golden lookups, the part-number one and the shape fallback; otherwise a miss in the program database would still take the golden shape algorithm. The program-database branch stays unchanged. The GUI call site then passes IgnoreSyncPartNumber.

My test writes a golden library where P1 has search width 900 and P2 has 800, and a program database where P1 has 300 and P2 has 200. With P1 ignored, it checks that P1 keeps 300 and P2 still takes 800 from the golden library.